When I step through the clustering levels on the chart, the groups' curves change colour from one level to the next. That happens even when a group is unchanged, which makes it hard to follow a cluster as it splits. Each group should keep its colour across levels. When a group splits, one part should keep the colour and only the new part should get a new one.

Today PintaSeries walks chartMain.Series up to 2 * totalDias - 1. It hands colours out in index order to whichever series are Enabled, using a running counter k. Each group's colour therefore depends only on its position among the visible series at that moment. Undoing one merge inserts or removes series ahead of others, so every group after it shifts colour. The colour has to come from the merge history instead of from visible position.

I plan to use clustering.ObtainStepComposedBy(). As I read it, row s says which slots exist after merge s. So the slots present in row s - 1 but missing from row s are the two groups that merge s combined into slot totalDias + s - 1. Starting from the single top group with colour 0, I walk s down from totalDias - 1 while s > totalDias - etapa. At each step the higher-indexed (later-made) child inherits its parent's colour and the other child takes the next counter value. Finally I paint the series whose slot is set in row totalDias - etapa, rather than relying on Enabled. I need a null check on clustering. I also keep the bound against Series.Count and wrap the index with modulo clusterColors.Length. When etapa is 1 the loop does nothing and the single group gets colour 0. A test should check that between adjacent levels exactly one new colour appears and every other group's colour stays the same.